The SVG basic-shape parsers, including the pattern parser, hold attribute values in locals named str1 through str5 and transforms1. Code that says nothing about its contents is hard to review and easy to get wrong. The locals should be named after the SVG attributes or transforms they hold, and parsing behaviour must stay exactly as it is.

The pattern factory reads x, y, width, height and a trimmed viewBox into str1 through str5. It maps patternUnits to SvgPaintUnit, falling back to objectBoundingBox for unrecognised text and to the enum default when the attribute is missing. It then builds an SvgPattern from the given transforms and style, without reading the element's own transform attribute. Anyone checking argument order against the SvgPattern constructor has to count positions, because the names carry no meaning. I'll rename the locals to x, y, width, height and viewBox and leave every expression and the constructor call order alone. The existing comments stay accurate.

The sibling parsers for path, polygon, polyline, circle, line, ellipse and image have the same problem. There I'll rename the attribute locals after their attributes and call transforms1 elTransform, because it holds the element's own transform before the inherited ones are prepended. This is a rename only, so existing tests should pass unchanged. At most, a test could confirm that a pattern still passes x, y, width, height, units and viewBox in the right order.